The vMix driver helpers have a lot of clutter. Almost every method stores its result in a temporary local such as `result`, `active_result` or `transition_result` and returns it on the next line. Some do this with a blank line between the two. This makes a thin HTTP wrapper look busier than it is and hides the real control flow. I want these methods simplified to return their values directly, with no change in behaviour. That means the same requests, the same return values and the same null and false fallbacks. Nearby naming slips in related code, like the misspelled `maxer_param`, should be tidied in the same pass.

The driver is a static set of helpers that talk to vMix over HTTP. Each one follows the same pattern. It resolves an input name or builds a function name or URL, awaits `HttpGetAsync`, `SendFunctionAsync` or `ActiveInputAsync`, puts the outcome in a local and returns that local straight away. This happens in `SetActiveSourceRequest`, `SetStreamModeAsync`, `SetRecModeAsync`, both branches of `SetSceneGraphicsAsync`, the `Cut` and transition cases inside the switch, and `SendFunctionAsync`. The lookup that returns `source_config?.Config.Id` and the XML reader that returns `active_node?.Value` do the same thing with a nullable value. None of these locals is read twice, logged or checked. They exist only to be returned.

There is no functional bug here. The cost is readability: every method is a line or two longer than it needs to be, and a reader has to confirm each time that the local is not used anywhere else. Folding each temporary into its `return` statement makes the methods read as what they are, thin forwarders.

I want each intermediate that carries meaning to stay a named local. In the XML path that means `root` and `active_node`, in the lookup it means `source_config`, and in `SendFunctionAsync` it means `request_string`. Only the final assignment gets inlined. I also keep the existing structure. The `try`/`catch` blocks stay as they are, and so does the `Task.Delay(100)` before activating the overlay input, the early `return null` and `return false` guards, and the switch with its `case var _ when` arm. Rewriting these into expression-bodied members or merging the switch would be a bigger edit. It would also make it harder to confirm that nothing changed in behaviour.

The main thing to watch is async semantics inside `try`. In `SendFunctionAsync` and in the `ActiveInputAsync` switch, the call is still awaited inside the protected region, as `return await`. An exception from `HttpGetAsync` therefore still lands in the surrounding `catch`. If I returned the task without awaiting it, the fault would escape that handler, so I keep `await` everywhere. Null-conditional results still flow out unchanged, so a missing source config still yields null and a missing `active` element still yields null. The `Cut` case already declares `function_name` and `url_request` as locals scoped to the switch. The `Cut` case and the transition case no longer declare the sibling locals `result` and `transition_result`, which only reduces the chance of a name clash.

In the same sweep, the scene brain that builds the `SetActiveSource` mixer event names its local `maxer_param`, which is a typo. I rename it to `mixer_param` in both the null check and the `MixerActionEvent` construction. This changes only the name, with no effect on behaviour. Other files probably have similar leftovers and still need a look, but nothing in them should depend on these locals, since they are method-private.

Existing tests should stay green without changes. A useful guard would be a test with a stub HTTP handler. It should check four things: that `SetStreamModeAsync` sends `StartStreaming` or `StopStreaming` depending on the flag, that a throwing handler makes `SendFunctionAsync` return false rather than propagate, that the `Cut` path issues a `CutDirect` request with the escaped input name, and that the active-input reader returns null when the `active` element is missing.